When spectating a player other than the first, that player's monitor camera frames the first player's hero instead of their own. All four per-player game monitor cameras end up aimed at the first player's group, so picking the second, third or fourth player to watch still shows player one's hero. Each player's monitor camera should follow and look at that player's own target group, so spectating a player actually frames their hero. This matters for any round with more than one player, where the monitor view is now misleading.

Today the setup code creates the four per-player monitor cameras through InitializeGameMonitorCamera, passing only the prefab and the virtual cameras parent transform. Inside, the helper instantiates the prefab, deactivates it, and sets both Follow and LookAt to targetGroups[0].transform. Since the helper has no way of knowing which player it is building for, every monitor camera gets hard-wired to group 0. That is the whole cause: the first player's monitor looks correct by accident, and the other three always frame player one.

The tilt cameras are built by a sibling helper, InitializeGameTiltCamera, which also points at group 0, but its comment says a prefab or a later step must retarget it when needed. I'm leaving that helper's behaviour alone and only tightening its comment to say "game tilt camera", because the old wording, "every game camera", would stop being true once monitor cameras get their own group. The tilt boards already follow their own player's group through a separate step.

For the monitor cameras I could retarget them after creation, but that repeats the same four-way wiring somewhere else and leaves the helper producing wrong cameras by default. It's cleaner to make the helper take the CinemachineTargetGroup it should use, and have the call sites pass targetGroups[0] through targetGroups[3] next to the matching first through fourth prefab. The assignment then reads from that parameter instead of indexing group 0, and a short summary comment records the intent: a player's monitor camera follows that player's group. This keeps creation and targeting in one place, the same way the call sites already pair each player's prefab with its camera field.

There are a few edge cases. The call sites index targetGroups[1] through [3] unconditionally, so all four groups must exist by the time these cameras are built. The controls menu monitor camera already reads targetGroups[0] just before, but I should check that targetGroups is always filled with four entries at this point in setup, even in rounds with fewer players. Cameras for absent players still get created, deactivated, and pointed at their own, probably empty, group. That's harmless because they stay inactive unless that player's monitor is the one switched on. Only the Follow and LookAt targets change, and the cameras are still created inactive, so whatever later switches one on keeps working.

I should also look for any other code that retargets monitor cameras at runtime and might have been quietly compensating for the group 0 default, since it could now be redundant or conflict with the new targeting. The helper is private, so its callers should all be within this class.

For tests, the existing round test already checks that exactly one monitor camera is active for a given player count. It should also assert that the active spectator camera, the one for player count minus one, has Follow equal to the same transform as targetGroups[players - 1]. That check fails today for any count above one and pins the fix without depending on camera blending or framing.